The enumerations shared by the QI 1.3 test cases (coil type, test result, phase type and message type) now use different member names. This test case, the EPT/null one, and its siblings still refer to the old names, such as the short message codes, the mixed-case coil and result values and the upper-case power-transfer phase. So the test project no longer builds. Please move these test cases onto the current names so everything compiles again. The grading logic, timings, packet searches and operator messages must behave exactly as they do today.

This test case sends an EPT packet with a null reason. The run half starts the case on the PTx coil with the encoded `EPT_NULL` payload, asks the operator to place the device and then remove it, waits for status messages, and stores a `QIvalidationhelper`. The grading half looks for a power-transfer phase keyed on `(MsgType)0x7F13`. From that phase's index it searches for a demodulation phase that holds an EPT packet. It then grades s1 on the EPT reason, s2 on the identification packet and s3 on termination. Every one of those calls names members of `CoilType`, `TestResult`, `Phase_Type` and `MsgType`. Those members have been renamed, so the file fails to compile. The other 1.3 test cases have the same problem.

The fix is to follow the new names, not to add aliases. Aliases would keep two spellings alive, and the sibling test cases are moving to the new names at the same time. The mapping is mechanical:
- `CoilType.PTx` becomes `PTX`.
- `TestResult.Pass`, `Fail` and `Error` become `PASS`, `FAIL` and `ERROR`.
- `Phase_Type.POWER_TRANSFER` becomes `Power_Transfer_Phase`.
- `MsgType.EPT` becomes `EndPowerTransfer`, and `MsgType.ID` becomes `Identification`.

The sibling cases also need `SS` changed to `SignalStrength`, `XID` to `ExtendedIdentificationPacket` and `CFG` to `Configuration`. `Phase_Type.DEMODULATION`, `MsgDecodedEnum.E_NONE` and `SectionID.CPX` keep their names, so they stay as they are.

The real risk is underlying values, not names. The phase lookup casts a raw `0x7F13` to `MsgType`. `UpdatePayload` in the XID case casts a `MsgType` to `byte`. The termination fallback calls `GetMsgLengthfromEnum()` on the EPT member. If the rename also changed any numeric values, these would silently diverge even though the code compiles. I need to check the enum definitions and confirm that each renamed member keeps its old value. I also need to check that `GetMsgLengthfromEnum` does not key on the member name. If either fails, the rename is not behaviour-neutral.

All of the branching in `ValidateTest` is left alone:
- s1 is Pass only when the EPT reason element decodes to 0. Any other value gives Error.
- s2 is still graded after s1 gets Error.
- A missing removal phase still reports "BSUT failed to detach, Tterminate > 28ms" as a Fail.
- A missing EPT packet gives Error.
- A missing EPT phase falls back to `ValidateIllegalPacketsTermination_CFG`.
- A missing idle phase gives Error.

All operator-facing text, including the status-message prompts in `AddStatusMsgs`, stays word for word the same, so reports keep reading the same.

Beyond this file, the illegal-SIG, XID and control-error cases need the same substitutions. So does any remaining test case or helper that still uses the old spellings. A project-wide search for each old member name should find the stragglers. The helper methods on `objhelper`, such as `GetExpectedQIphase`, `GetExpectedPacketfromPhase` and `VerifyIdentificationPacket`, probably use these enums internally too and should be checked.

The first test is that the whole project builds. Beyond that, I want a check that pins the underlying values of the renamed members: `EndPowerTransfer`, `Identification`, `SignalStrength`, `ExtendedIdentificationPacket` and `Configuration` should equal the values the old names had. `GetMsgLengthfromEnum` should return the same length for the EPT member. Finally, a replay of a recorded EPT/null capture through `ValidateTest` should produce the same s1, s2 and s3 results and descriptions as before.